The storage result enums in EltatixStorage only know their own short names, such as OK, INVALID, FAILED, CANCELED, ALLREADY_EXISTING, UNDELETED and NOTAPPLICABLE. The export code and other callers refer to these same outcomes by different names, like SUCCESS, USB_ERROR or TEST_EXISTS, so they fail to compile. Both sets of names should work and mean the same results.

Today the three enums in this file list only their plain members. The first has OK, INVALID, FAILED and CANCELED, the second ends in INVALID, ALLREADY_EXISTING, UNDELETED and FAILED, and the third has OK, FAILED, CANCELED and NOTAPPLICABLE. Callers use names like ABORTED, READ_ERROR, ERR_FILE_NOT_TESTCASE or SUCCESS_TEST_HAS_NO_CHANNELS, which do not exist. I do not want to rename the members or touch every call site. Instead I add alias members after the last real one, each set equal to an existing member. That keeps the numeric values unchanged and leaves existing code alone. Related enums elsewhere, EltatixFileType, STATUS and the delete-result enum, get the same kind of aliases.

The catch is that several aliases share a value. ABORTED_UNKNOWN and ELTATIX_ERROR both equal FAILED, and USB_ERROR and ABORTED both equal CANCELED. A switch that lists two of these as separate cases will not compile, and ToString on such a value may print any of the names. Callers that switch or log on these results probably need a look. A test should check that each alias equals its intended member and that the original members keep their values.